In the map summary label masking, the local that holds the result of the catalog's scene-name lookup is called `biome`, even though the biome label is masked separately just below. The name misleads readers; it should clearly say it holds the scene name, with behaviour unchanged.

The label patch builds the masked text in two passes. It first asks `MapCatalog.GetSceneName(slot)` for the slot's scene name, swallowing any exception so the value stays null, and hides that token with `MapRevealGate.HiddenText`. It then hides the token returned by `MapRevealMask.SafeBiomeLabel(slot)`. Because the first value lives in a local called `biome`, it reads as if the biome were masked twice, which hides the real reason for the second pass: the summary may show the level under its biome label instead of its scene name.

I'm renaming the local to `sceneName` and updating the comment that mentions it, so the two passes are clearly scene name first and biome label second. This only renames; the null-on-throw fallback and the order of replacements stay as they are. No test should change. Existing coverage that the label hides both the scene name and the biome label, and still hides the biome label when the lookup throws, should keep passing.